The watchlist group converter breaks once the WatchlistGroupType members stop being named after colors and become numbered groups. Groups need to keep the brushes they show today, so existing watchlists look the same and the build compiles.

WatchlistGroupTypeToColorConverter maps each WatchlistGroupType to a brush. None maps to Transparent, Red to Firebrick, Green to ForestGreen, Blue to DarkCyan, Orange to SandyBrown and Violet to Purple, and anything else falls back to Transparent. Since the enum is being renamed to numbered members, those color-named cases no longer exist, and the switch has to follow. I keep each brush with the member in the same position: Group1 gets Firebrick, Group2 ForestGreen, Group3 DarkCyan, Group4 SandyBrown, Group5 Purple. That probably keeps the order, but it is worth checking that the enum's numeric values did not shift, because saved watchlists might store them. None and the Transparent default stay as they are.

The same renaming is happening in the link type converter, and members are also being renamed in the exchange type and filter tag converters, so this file is one part of a wider sweep. XAML, view models or tests that still refer to the old names need a look. A test should check that every group member maps to the brush listed above, and that None and unknown values give Transparent.